Deleting a directory in the S3 file storage adapter also deletes sibling directories whose names begin with the same text. For example, deleting "profiles/Train" wipes out "profiles/Training" too. Only the named directory and its contents should be removed, because the current behaviour silently destroys unrelated data.

In AmazonS3FileStorageAdapter, DirectoryDelete collects keys by listing objects whose prefix is record.DirPath. S3 prefixes are plain string matches, so a DirPath without a trailing slash, like "profiles/Train", also matches "profiles/Training/" and everything below it. Those keys are then sorted and deleted. The same bare prefix is used in the directory-size request and in getAllObjects, so size totals and listings probably over-count in the same way. I'll make the prefix a directory boundary in each place with DirPath.TrimEnd('/') + "/". That works whether or not callers already pass a trailing slash, and I won't try to filter keys after listing.

The test uses InMemoryS3Client and seeds both "profiles/Train" and "profiles/Training" with a directory marker and one file each. After deleting "profiles/Train", it asserts that exactly the Training keys remain. That pins down both that the sibling survives and that the target's own marker and file are gone.